The local variable names in the generated UnityEngine logic blocks are unclear: hitLogical, tmpInstIn, obj1, nm, term, _this, t. They should say what each variable holds, for example the NavMeshHit or the Tree, so the blocks read consistently and are easier to maintain. Behaviour must not change.

In the FindClosestEdge block, the agent is cast with an unchecked cast. The call writes its NavMeshHit into a local named hitLogical, which exists only because hitOut cannot be passed as an out argument. The local is then copied into hitOut on both outcomes before the bool result chooses the branch. The "Logical" suffix says nothing useful and is unclear. Plain hit matches Unity's own naming for this out parameter and tells the reader what it holds. I rename only the local. The Variable fields (hitOut, result, NavMeshAgentIn) are probably what block graphs bind to, so renaming them would risk breaking saved data.

The same hitLogical pattern is in the Raycast and SamplePathPosition blocks, and they get the same rename. Other blocks use tmpInstIn, obj1, nm, term, _this and t, and each becomes the type-based name (tree, detailPrototype, navMeshAgent, terrain, particleRenderer). The casts, the null checks and the copy of hitOut on both paths stay as they are. No behavioural test is needed; it is enough that the project compiles and existing block outputs are unchanged.